When the rail's input value is exactly 0 at startup, the output transform is never positioned. It stays wherever it was placed in the scene until the input first moves. The output should match the input from the very first frame, whatever that starting value is.

Right now Update reads GetValueIn() and only recomputes the ratio and writes the output when the value differs from _lastValueIn. That field is a plain float, so it defaults to 0. If the input starts at 0, the comparison is false on the first frame and the output keeps its scene pose until the input changes. Initialising _lastValueIn to float.NaN fixes this, because NaN compares unequal to every value, including itself. The first frame then always takes the recompute branch.

I prefer this to a separate "initialised" bool or forcing an update in Start. It keeps the change-detection in one place, and it reuses the comparison that already exists. One edge case: if GetValueIn() itself ever returns NaN, the check would now fire every frame. That only costs redundant writes.

A test should start with the input at 0 and assert that the output is placed on frame one.